The test that checks the service parameter pages for offsite (service 3) and categories (service 5) assumes both services start with no configured sources. The test database seed now already lists sources for them: an offsite URL with bulk size 100, and the Categories.asmx endpoint plus a category source on port 8092. Against that seed the test fails, and because it saves changes to shared data it also leaves other tests with different parameters. Please make the test match the seeded starting state and leave the seeded parameters as they were once it finishes.

Today OffsiteAndCategoryControlsStoreTheirParameterLists opens serviceParams.aspx for serviceId=3 and checks the bulk-size validation. It then adds the Offsite URL with bulk size 50 and a second URL on 127.0.0.1:9 with bulk size 10, saves, and expects offsiteUrl to be Offsite*that second URL and bulkSize to be "50*10". For serviceId=5 it adds Categories.asmx with GetEmployees and a second source on port 9 with an empty method. It checks the timeout validation, saves with 30000, and expects the two-entry lists plus webRequestTimeout. All of this assumes both services start with no parameters.

The seed no longer fits that. Service 3 already has Offsite with bulk size 100, and service 5 already has Categories.asmx and a category source at 127.0.0.1:8092/categories.aspx. So adding Offsite again should be refused by the page. I expect the message "Selected offsite url already exists", and the saved bulk size list comes out as "100*10", not "50*10". On service 5, adding Categories.asmx again is redundant, and the saved lists now have three entries. The webServiceUrl list ends with the port-9 source, and webMethodName becomes "GetEmployees**" because both the seeded category source and the new source have empty method names.

I would rather fold the duplicate add into the test than drop it. Asserting the "already exists" message covers a real rule of the offsite control, and it is better coverage than the old blind add. For service 5 I drop the second Categories.asmx add and only add the port-9 source, since the seed already supplies the first entry. I keep the invalid-bulk-size check and the "Request timeout must be a number" check as they are.

The second problem is shared state. Saving writes to the handler parameter store, and other tests probably read services 3 and 5 expecting the seeded values. So I capture the four seeded rows before the test touches anything: offsiteUrl and bulkSize for 3, webServiceUrl and webMethodName for 5. I build them with the HandlersParams(serviceId, name) constructor, which I assume loads the current value; I should confirm that. In a finally block I call Update on each to write them back. webRequestTimeout for service 5 is not in the seed as far as I know, so I delete it with HandlersParams.Delete instead of restoring it. If the seed ever gains a timeout, that delete would be wrong and would need another look. Using try/finally means the restore also runs when an assertion fails partway, which is the case where leaked state would otherwise cascade into unrelated failures.

An alternative is resetting the whole database between tests. That is heavier and not what this fixture appears to do, so restoring exactly the rows this test touches is the smaller, local fix. I also keep the check that the page for service 3 renders "http://127.0.0.1:9/offsite.aspx*10" after saving. It confirms the list view reflects the stored pair.

The test should pin down these points. Duplicate offsite URLs are rejected. New entries are appended after the seeded ones, in order. Empty method names survive as empty slots in the star-separated list. The timeout is stored only after valid input. Finally, the seeded parameters are back in place afterwards, and no timeout is left on service 5.